Saving this value over the TCP slave connection sends whatever is in the text box, even when it is outside 1..65000 or is not a number. The TCP save should reject out-of-range or unparseable input and send nothing. The range check itself should not throw on bad text.

Right now `_saveSlotMSlaveTCP` only looks at the incoming `ret` flag. If that flag is true, it calls `_dosaveslottcp` directly, and the doc comment says openly that `_checkinput` is skipped on this path. So an out-of-range value goes to the slave device. I can't just put `_checkinput` in front, because that method uses `Convert.ToInt32(TextValue)`. That call throws on unparseable text, and its comment says as much. Guarding the TCP path with it would turn a typo into an exception instead of a refused save.

My plan is two changes. First, `_checkinput` parses with `int.TryParse`, so bad text simply fails the 1..65000 check. Second, the TCP save runs that check and calls `_dosaveslottcp` only when it passes. Both doc comments need updating to match. Any other callers of `_checkinput` will also stop throwing, which is probably what they want, but they still need a look. Tests should cover the bounds: 1 and 65000 accepted, 0 and 65001 rejected. They should also cover that non-numeric, empty and overflow text returns false with no send, and that a false `ret` coming in still short-circuits.